Two problems with portal login and taxpayer switching. First, when the integration system returns an error during portal token retrieval, the worker thread dies with an exception that nobody records. We have no trace of why the login failed, and the failure may take the application down. The failure should be written to the log and the worker should end quietly. Second, after logging in or switching taxpayer, the active submission ledger type from the previous session carries over. Every new token should start the session on the standard ledger type.

In the portal login path, a worker thread registers itself with gecisScreen, sets Portaldan_Token_Alinacak, calls the integration system and parses the response. When that call fails, the inner catch rethrows as a new Exception carrying "Entegrasyon Sistemi Hata Döndürdü" and the original message. Nothing on the worker catches it. The comment says it only ends the worker thread, but the thread is created with IsBackground = false. An uncaught exception on such a thread probably terminates the process, and in any case the reason is never recorded. The calling method's own catch cannot see it, because that catch runs on a different thread.

I will wrap the whole worker body, after Thread_Tanimla, in a try/catch that logs the message through eMetods.Logla under the "Error-EntegrasyonKey" tag. The inner rethrow stays as it is. It still aborts the rest of the work, so parsing, writing API.txt and the "Programa aktarıldı." status are all skipped, and the outer handler now records the wrapped message. I don't want to handle the error inside the inner catch instead, because other steps such as JsonCikti.FromJson or the file write can also throw, and one outer catch covers all of them. The comment needs updating so it says the exception is now logged at the end of the worker. The calling method still logs out and returns the current result, as before. The file uses both eMethods and eMetods, so I need to confirm that Logla really lives on eMetods.

Separately, Aktif_Gonderim_Defter_Turu is never reset when a new token arrives. The normal login branch and the taxpayer-switch path both assign Token and then reload Aktif_Mukellef_Bilgisi. A new token means a new taxpayer context, so right after assigning Token in both places I will set the ledger type to Gonderim_Defter_Tur.Standart, before the taxpayer details are reloaded.

Tests should check three things. After a login or a switch, the ledger type is Standart even if it was something else before. A failing integration call produces a log entry. That failure no longer escapes the worker thread.